The Quick Access screen's tabs cannot open. Their keys (WidgetNearbyClinics, WidgetKYCPanel, WidgetTandingFeeds) name screens that have no fragment bound. Because of this, the screen is also left out of the test that opens every bound screen. Each tab should open a real screen so Quick Access works and can be tested like the others.

The navigator setup binds each ScreenKey to a fragment type through navi.Configure. There is no binding for the three keys the QuickAccess tabs use, so tapping those tabs leads nowhere. That is also why the screen-opening test keeps QuickAccess in its _excluded list. I plan to point the keys at fragments that already exist and fit each tab. WidgetNearbyClinics goes to MembershipCardFragmentV2, WidgetKYCPanel to ProfileContainerFragment, and WidgetTandingFeeds to InsuranceMenuFragment. I prefer this to adding new fragments or dropping the tabs, because the existing screens already show that content. I'll put the new lines beside the InsuranceMenu binding.

Reusing InsuranceMenuFragment for two keys means it has to build its list in OnCreatedView, not depend on state from some other path. Then either key gets a populated recycler view. It probably also matters that the navigator keeps screens by key and now rebuilds a kept screen when its constructor parameter differs. Once that is in place, QuickAccess can come out of _excluded, and the every-bound-screen test should open all three tabs without failing.